When a data source drops its link and then reconnects through Connecting, the lost-connection flag is wiped at the first step of reconnecting, so the lost and restored sequence is not reported properly. Also, a source in the Failed state still counts as connected. Both should reflect reality.

The ConnectionState setter sets m_lostConnection from the current transition only: it is true when moving from Ready to ConnectionLost, and any later change overwrites it. So the first step of a reconnect, ConnectionLost to Connecting, resets the flag to false. The later return to a ready state then no longer knows there was a loss. I will make the transition only able to raise the flag and never lower it. Clearing it then has to happen on a deliberate path: when the connection is restored, or when the user disconnects after a loss. I still need to check that those paths actually reset it, so that a flag does not stick forever.

The connected-state check excludes Disconnected, ConnectionLost and Connecting but not Failed, so a failed source is treated as up. I will add Failed to the excluded states. Tests should cover a lost link that reconnects through Connecting and fires lost then restored exactly once. They should check that a disconnect after a loss forgets it. They should also walk each state through IsConnected and IsDisconnectedState.